The AR explore screen for person and history points opens with its camera, but it never asks for the point's role. As a result, the role and history items have nothing to show. Several of the screen's panels, texts and camera effects are also not picked up from the prefab when the screen starts. When the screen opens for a point, it should load that point's role and have its UI parts ready to use.

In `Init` the screen currently wires up `StartExploreBtn` and the hidden `Arrow`, then starts the model effect and opens the camera. It does not assign `_prepareEventPlane`, `_preparePop`, `exploringEventPlane`, `_exploreHistoryItemGuiObj`, `_bgText`, `_messageText`, the open and close camera effects, or `exploreEventRoot`. `SetArgs` stores the subtype, route id and explore id from the open event but requests nothing with them. I will resolve those references from the `GameObjectRef` by name, plus `GameObject.Find("ExploreEventRoot")`. Whether every key exists in the prefab and whether that root object is always in the scene still needs a look, because a missing one fails at open.

For the role, I keep to the controller pattern the tape screen uses. The screen publishes `ExploreRoleItemEvent_Send` with `_exploreId`. `ExploreARController` calls `GetExploreRole` and answers with `ExploreRoleItemEvent_Receive`, which sets `_roleItem`. I do not call `RestService` from the view. The subscription lives in `Init` and is disposed with the screen. The request goes out in `SetArgs`, so the subscription exists before the first request. Each reopen asks again and replaces the role. The answer is async and may be null, so the role and history items must handle a missing role. A test should pin down that opening with an explore id sends that id, that the reply lands in `_roleItem`, and that closing stops the updates.